Looking up a business object in the configuration store does not say which import job it belongs to. The result's import directory is never filled in, and passing an import job alias does not narrow anything down. Callers need the lookup to report the import directory whose action uses the matching rules file, and to report none when an alias is given that does not match. The rule round-trip tests should also confirm that element mask ids, element conditions and the structure tree survive saving and loading.

In the store's lookup, the block that should test the import job alias is empty, so hasMatch stays true whatever alias is passed. The block that should connect an action's ImportRulesFile to the rule file is also empty, so resElem.ImportDir is never set. Because of that the ImportDir on every ConfigLookupResult is probably always null, and the alias argument has no effect.

I will set hasMatch by comparing dir.Alias with importJobAlias, ignoring case. For each action that has an ImportRulesFile, I will compare only Path.GetFileName of that file with the file name of resElem.RuleFile.FileName, also ignoring case, and on a match set resElem.ImportDir to dir. I compare bare file names because the action and the loaded rule file may refer to the same file through different directory paths. A full-path comparison would probably miss those matches. The edge cases are a null or empty alias, which should keep every directory eligible, and an alias that names no directory, which should leave ImportDir null.

The store test should check that looking up "customer" gives back the "Invoices" import directory. It should also check that looking up "customer" with alias "Mail" gives back a single result whose ImportDir is null. While I am in that test file, I will extend the rule round-trip test. The first structure element gets a MaskId and a Condition, and the structure is filled into rule.StructureTree before saving. The assertions then confirm that both element properties come back intact and that the tree's root has a single child with value "2024". This pins down whether those fields are actually persisted. I still need to check the serializer to be sure they are.